The main form contains leftover and redundant code. It parses integer keys by turning them into text and parsing the text back. It stores a save result that nothing reads. It also builds a working-directory export path that is overwritten straight away, before anything uses it. This clutters the code and hides what it really does. The code should be cleaned up with no change in behaviour.

In the equipment picture loop, `ikey` comes from `int.Parse(m_DatabaseClient.GetKeyFromValue(...).ToString())`. That is a string round-trip. It only makes sense if `GetKeyFromValue` returns an int, and the same cleanup in the race editor (`int id = m_DatabaseClient.GetKeyFromValue(...)`) suggests it does. So I can assign it directly. The one thing to check is that the round-trip never hid a different return type. In `MenuBar_file_SaveXML_Click`, the string that `IO_functions.SaveDatabase` returns goes into a local `tmpstr` that is never read, so I call it without assigning. In the CDB open handler, `tmpstr` is set twice, from `Path.ExtractFileNameFromPath` and then `Path.str_EXPORT_DIRECTORY + ... + "\\export.xml"`. Then `IO_functions.OpenDatabaseFromCDB` overwrites it before anything reads it, so those two lines and their comment are dead.

The `tmpstr` declaration has to stay in that handler, because the import result still goes into it. I am not replacing the dead path code with a real working-directory setup. Nothing here reads it, and adding one would change behaviour. `ExtractFileNameFromPath` looks pure, but I should confirm it has no side effects before deleting the call. There is no new behaviour to test. A smoke check that equipment pictures still load, XML save still shows its success message, and CDB import still works is enough.